The `DesignQuantity` contract names its members `Nominal` and `Range`, but the design documents speak of a quantity's value and its operating range. The names on this record should match that vocabulary: `Value` for the central number and `OperatingRange` for the span the quantity is expected to hold. This applies to the constructor arguments too. Because the record is serialized, the names also become the JSON member names. Consumers and authored documents should see the same words the specification uses. The validation rules and the qualification check must behave exactly as before.

Today `DesignQuantity` takes `nominal`, `tolerance` and `range`. It rejects the record when both `nominal` and `range` are null. It rejects a tolerance that is negative or that has no nominal value. It also requires that a range carry the quantity's own `QuantityKind` and `Unit`, since nothing is converted. `IsSupportedForQualification` requires three things: the kind and unit are in `DesignUnitCatalog`, there is no extension data, and any range is itself qualifiable. The only problem is naming. `Nominal` and `Range` don't match the contract vocabulary, and `Range` is generic enough to be confused with other ranges.

I'll rename the parameters and the properties together, `value`/`Value` and `operatingRange`/`OperatingRange`. JSON deserialization probably binds constructor parameters to properties by name, so the two have to stay in step. I'll keep the logic identical. The `nameof` arguments in the exceptions follow the new parameter names. I'll keep the message texts ("A quantity needs a nominal value or a range.") unchanged, because they still describe the rule. An alternative is to keep the old properties and add aliases, or to map them with JSON property-name attributes. That leaves two names for one concept and gains nothing, so I'll do a clean rename.

Other code needs checking. Every caller that passes `nominal:` or `range:` as named arguments must change, and so must any code reading `.Nominal` or `.Range`. Serialized fixtures, schema files or canonical-form hashes that spell these members probably need updating as well. Tests should pin down three things. First, the JSON member names round-trip as the new names. Second, the null-value-and-null-range rejection and the tolerance rejection still report the right parameter names. Third, a mismatched kind or unit on `OperatingRange` is still rejected, and qualification still depends on `OperatingRange.IsSupportedForQualification`.